Several forms in the Dynamics.AX.Application.Forms namespace no longer reliably reach the MP parameters table (and, in some forms, MPLegalCommitment, MPLeaveTypes and MPTrans). Their bare type names probably now bind to a different, same-named type closer in the namespace, so the forms may fail to compile or read the wrong thing. The accrual balance form is one of them. It should again read the real parameters, such as ShowLQuery and DisableMultithreadingForAccrBalance, exactly as before. Its query prompt, live-versus-report choice and locking of edits should behave unchanged.

In this form, init calls MPParameters.find() without qualification in three places. The first decides whether to show the query prompt through ShowLQuery. The other two test DisableMultithreadingForAccrBalance: on Yes, and when the form is not opened from a posting profile, it builds balances live; on No, it fetches the STSEOSAccrualBalanceRptReference. A later method reads the same flag to lock AsOfDate, EosType and the other options when multithreading is on or UseReportId is set.

C# looks up a simple name in the enclosing namespace, Dynamics.AX.Application.Forms, before its parent, Dynamics.AX.Application. If a type called MPParameters exists in Forms (probably a form with the same name as the table), it shadows the table class. Then find() and the field reads break or bind to the wrong type.

I could add a using alias at the top of each file, or rename the clashing type. An alias adds per-file boilerplate that can still collide. A rename reaches well beyond these forms. Writing global::Dynamics.AX.Application.MPParameters at each call site is explicit and cannot be captured by any nested namespace. The other forms need the same treatment, for MPParameters and also for MPLegalCommitment, MPLeaveTypes and MPTrans, including the static field MPLegalCommitment.__k_Worker_ID. I still need to search the whole project for further unqualified uses of these names.

Behaviour must not change. The comparisons against NoYes.No and NoYes.Yes and the isFromPostingProfile and UseReportId checks stay as they are. A test should confirm the forms compile. It should check that with DisableMultithreadingForAccrBalance set to Yes the balances are built live, and that with it set to No the report reference path runs and the options are locked. It should also check that with ShowLQuery off, no prompt appears.